The repository classes in the data access layer have picked up clutter. Casts are wrapped in extra parentheses. Queries are stored in a local variable only to be returned on the next line. Some queries carry an identity projection that does nothing. One filter combines its conditions with a non-short-circuit `&` while every neighbouring filter uses `&&`. I'd like these methods tidied so they read consistently and the odd operator stops looking like a bug. Every query must still return exactly the same rows, counts and groupings, because the dashboards and reports depend on them.

The inward summary methods all follow the same pattern. Each one normalises `from` to its date. Each one turns `to` into the start of the next day unless it is `DateTime.MaxValue`, so the range is `SettlementDate >= from && SettlementDate < to`. Each then builds a LINQ query over `DB.EdrIns` or `DB.EdrBatchIns`, assigns it to `items` or `count`, and returns that variable on the next line. The variable has no name worth keeping and nothing inspects it. Returning the expression directly makes each method a single statement after the date handling. The two item-creation paths assign `(int)(LocalInstrumentEnum.None)`, and the inner parentheses there do nothing.

The one spot that is more than noise is `GetInwardBatchItemsByTypeStatusAndDate`. It filters with `a.ItemType == itemType & a.Status == status && ...`. On two bools, `&` gives the same truth value as `&&`. It only skips the short-circuit, and a plain comparison has no side effect to worry about. So I expect the result set to be the same either way. I'm less sure how the query provider renders a bitwise-and on booleans, and that still needs a look. The sibling method `GetInwardBatchItemsByTypeAndDate` and every other filter here use `&&`. Switching to `&&` brings it in line and removes a line that any reviewer would stop on as a likely typo.

I'm keeping this to style. I won't pull the repeated `from`/`to` normalisation into a helper, although the code clearly invites it. That would widen the change, and a shared helper would have to treat the `MaxValue` guard exactly as every caller does now. I'm also leaving the `branchId == 0` "all branches" convention alone, along with the `OrderBy(a => a.EdrInId)` on the batch queries and the `Distinct().Count()` on `MessageId`. That last one is deliberate: several items can share one message, and the comment says so.

The same cleanup applies in other repository classes. `GetHomePageByUser` and `IsHoliday` have a `Select(p => p)` or `Select(a => a)` identity projection in front of `FirstOrDefault`, which adds nothing. A bank-account lookup wraps its `FirstOrDefault` call in parentheses. `getUsers`, the page-link lookup by role, and the branch message count all store their result in a temp only to return it. In the page-link and count methods the return stays inside the existing `try`, so the catch blocks still apply exactly as before. Other repository files probably contain more of the same, and I'll sweep them in one pass so the style ends up uniform.

The edge cases are ones the rewrite must not disturb. Passing `DateTime.MaxValue` as `to` must still skip the `AddDays(1)`, which would otherwise overflow. A `to` with a time component must still include that whole day. `branchId` of zero must still mean every branch. The `IQueryable` methods must stay deferred and must not be materialised, because callers probably page or filter further on them. The list methods must still call `ToList()`.

A test should seed a handful of `EdrIn` and `EdrBatchIn` rows across two settlement dates, two branches, several statuses and item types, and some shared `MessageId` values. It should then assert the exact counts from the status and type summaries, the distinct message count, and the rows from both batch queries, with and without a `branchId` filter. It should include one run where `to` is `DateTime.MaxValue`. The status-and-type batch query deserves a case where type matches but status does not, so the conjunction is pinned down.